The skin interface that our input controls implement is named unlike every other framework interface in the IHS* family, and the name is unclear. That makes it hard to find and to reason about. It should be named consistently across the library, with skinning working as before.

Right now hsDomainUpDown, hsTextBox, hsNumericUpDown, hsDateTimePicker, the list, radio and check controls and the label composite controls all list IEvviTorkinBase among their interfaces, next to IHSControlBase, IHSControlValidate and the cyclic-validate and skip interfaces. hsDomainUpDown also has a region titled "IEvviTorkinBase 成员". That region holds explicit members such as IHSControlBase.Enabled, so the title is only a label. I'll rename the interface itself to IHSSkinBase and update every implementer, plus the region title, so the naming matches the rest of the family.

I could keep the old name as an empty derived interface for compatibility. That would leave two names for one contract, and C# has no cross-assembly type alias to hide it, so I'll do a clean rename. The declaration, any explicit IEvviTorkinBase.X member implementations, and any casts or "is" checks in the skinning code probably need updating too, and I still need to look for those. The test is a full build, plus a reflection check that each control is assignable to IHSSkinBase and that skins still apply to them.